Fighters built on the newer BaseRootManager rig have no place to hold their match figures: kills, deaths, HP, team tag and taking weapons. Only the Actor rig's fighting-status component holds them. Both rigs should keep these figures the same way, so that the battle summary and other shared code can read them for every fighter.

Today MulitplePlayerFightingStatus is a plain MonoBehaviour. It holds a public MultiplePlayerStatusBase playerstatus and an InitialTakingWeapon method that writes m_takingWeapons. It also carries what the Actor rig needs: networkplayer, the initialized flag and rootplayermanager. None of this can be reused by a fighter under BaseRootManager, because the status field and the weapon setup live in a class that is tied to Actor. Copying them into a second class would let the two drift apart.

So I'm moving the shared part into a base class. It derives from BaseController, owns playerstatus (created eagerly) and InitialTakingWeapon. MulitplePlayerFightingStatus will keep only its Actor-specific fields and initialisation. Callers such as BossTargetHandler keep reading pfs.playerstatus and calling InitialTakingWeapon through the subclass, so they probably need no edit. I still need to check that BaseController doesn't declare Awake/Start members that clash with what this class already defines. A test should confirm that InitialTakingWeapon still sets playerstatus.m_takingWeapons on an Actor-rig fighter.